The stock fiche print page no longer builds against the current shared code. The model namespaces and the local database type have been renamed from the old "i2b" naming, and several helpers it calls now take different parameters: the file transfer call, the local print-data builder, and the fiche download used for sharing. This page has to follow those changes so the project compiles again. Printing, emailing, syncing stock files and sharing a fiche as PDF or Excel must keep working exactly as before.

This page still imports PriroVik.Model.i2bProcess.Stock and PriroVik.EntityMain.User.HashObjects.i2b.Stock, and GetPrintersAndDesigns opens an i2bLocalDB. Across the project the same rename is going through. The Bluetooth print partial and the collection print page now use lorlarixLocalDB, and worker code imports the lorlarixProcess namespaces. So here I switch the import to PriroVik.Model.lorlarixProcess.Stock and open a lorlarixLocalDB. I drop the HashObjects.i2b.Stock import. I need to check that nothing in this page still resolves a type through it. If something does, I have to find where that type lives now.

The other breaks come from signature changes. getLocalPrintData, which is probably defined in another partial of this page, now takes two booleans. That matches the collection page's getLocalPrintData, which takes Printing and ShareFile. The print path used to pass only true, and the email path passed nothing. I make both calls explicit: true, false for printing and false, false for email. Neither of them is a share, so ShareFile stays false. I should confirm the order of the two parameters in the partial before I settle on this. fm.FileTransfer also gains a second boolean. I pass false because I expect it to keep the old behaviour, but I still need to read what the flag controls. If false turns out not to be the old default, the stock sync after save would quietly change.

DownloadFileForFiche is called with a named argument, and that parameter is now named Folder instead of documentPath. A positional argument would hide a rename like this next time. I keep the name anyway because it makes the call read clearly. The value stays the same share path. The shared file name is still DesignName plus .pdf or .xlsx, picked by FileType, and filePath is still built from the same folder, so ShareFile finds the file where the download puts it.

The other partials of this page and any remaining i2b references in the project still need a look. The main check is that the project builds. After that, I test by hand that printing through a local printer still gets its data, that email still sends, that the stock file transfer still runs when the server is connected, and that sharing writes and opens the PDF or Excel file under the expected name.